Several media-source types decide equality by comparing hash codes, not the identifying values themselves. Two different files, URIs or media identifiers whose hashes happen to collide therefore count as equal. That can make distinct media look identical. Equality should compare the actual file names, URIs and identifiers.

In MediaFileSegment, Equals compares GetHashCode() against the other segment's hash. When the other object is a MediaFile, it compares against mediaFile.FileName.GetHashCode() instead. GetHashCode probably derives from the wrapped file's name, so equality only holds up to a hash collision, and the doc comment even says so. The fix is to compare _source?.FileName directly, against other._source?.FileName for segments and against mediaFile.FileName for media files. This keeps the cross-type equality with MediaFile, and it handles a null _source the same way on both sides. I leave GetHashCode alone, because equal names still give equal hashes and the contract holds.

The same pattern appears in the URI-based sources and in StreamMediaPlaybackSource, so those also need to switch to AbsoluteUri and MediaIdentifier comparisons. A test should build two segments with different file names and assert they are unequal. It should also assert that a segment still equals the MediaFile it wraps, and that two segments with null sources compare equal.